When a merge conflict is resolved from the version control view, the conflicted file is rewritten on disk, but the open document is not reliably reloaded afterward. The editor can keep showing stale content. The open document should refresh with the resolved text before the resolution finishes.

ResolveMergeConflict runs everything inside a Task.Run lambda. The lambda builds the full path from the active repository path and indexEntry.Path, reads the blob text, and writes it through _fileService.WriteAllText. It then calls _documentManager.ReloadDocumentAsync(path, false) without awaiting it. That reload call is fire-and-forget. Any exception it throws is lost, and the outer await finishes before the reload does. The reload is also started from a thread-pool thread. A document manager that touches editor state probably expects to run on the UI context, so this needs a look.

I will compute the path before the background work so both steps can use it. The blob read and the file write stay inside Task.Run. After that, I await ReloadDocumentAsync on the caller's context. Moving the call without awaiting it would still drop failures. A test should check that the reload happens after the write and that ResolveMergeConflict does not complete until the reload has completed.